The exception-reporting and request code in our Outlook add-in's service client is harder to read than it should be. The XML doc for the exception report's `file` parameter says it holds the file containing the failing caller, but callers pass the content of the add-in's log file. Some local names say nothing about what they hold, and one request timeout default is a bare literal. I want this tidied up without changing behaviour.

The method that sends an unhandled exception to the Seldadex website documents `file` as "the file containing the caller with the exception". What callers actually supply is the content of the add-in's log file, so anyone reading the doc would pass the wrong thing. I'm correcting that sentence. In the same method the `ServiceModel.Exception` being built is held in a variable called `cls`, which reads like a class reference. Renaming it to `exceptionReport` says what gets posted to the "exception" endpoint. Likewise, in the request builder `uri2` is the absolute URI made by resolving the relative or absolute `uri` against `_url`, so `absoluteUri` fits. It also matches the comment just above it about relative versus absolute resolution.

`GetDefaultVideoMeetingRoom` defaults its timeout to a bare 30000. I'd rather it use the shared `DefaultRequestTimeoutMs` value so the default request timeout lives in one place. Before relying on that, I need to check that the constant is declared in this class and equals 30000. If it holds a different value, this method's default timeout changes, which goes beyond a rename. Because the constant is used as an optional-parameter default, it also has to be a compile-time `const`, not a `static readonly`.

None of this should change runtime behaviour: the same object is posted to "exception", and the same `HttpWebRequest` is created for the resolved URI. No new test is needed. Existing tests for the exception post and for "vmrs/default" should still pass.